The grayscale conversion for the OLED matrix image always reads a 68 by 28 region and indexes rows with a fixed stride of 68. This holds only while the display is that size. The conversion should follow the configured matrix width and height, so that other display sizes produce correct frames.

Right now the loop walks x from 0 to 68 and y from 0 to 28, calls retainBitmap.GetPixel(x, y), and writes luminance into GrayColorArray at y*68+x. The same code already centres the drawn image using matrixOLEDWidth and matrixOLEDHeight, so the two parts disagree. If the matrix dimensions are anything other than 68×28, the loop either misses pixels or reads outside the bitmap. The row stride also scrambles the layout. I'll make the loop bounds and the stride use matrixOLEDWidth and matrixOLEDHeight. The comment still says y*68+x, so it should be reworded to refer to the width.

I still need to confirm that retainBitmap and GrayColorArray are sized from those same fields. If either is allocated as 68×28 or 1904 somewhere else, larger dimensions would still fail. A test should use a non-default size such as 64×32 and check that pixel (x, y) lands at y*width+x. It should also check that the array holds exactly width*height values.